The FISTS activity log converter no longer compiles. The exchange description it keeps is now a set of combinable flags rather than a reference that can be null, and building a FISTS award QSO now takes two more arguments. The converter should build again and convert logs exactly as before.

This converter keeps an `Exchange` field of type `FistsActivity.ExchangeDetails`, initialised to null. The built-in calendar now combines `ExchangeDetails` values with `|`, so it is probably a flags enum, and a null initialiser will not compile. I can drop the initialiser and let the field take its default. That default is probably the empty set of flags. I still need to check that nothing here compares `Exchange` with null or relies on null meaning "not set yet".

The `FistsAwardQso` call that records "MYKEY " plus the key type now needs two trailing arguments after the existing fields. I pass 0 and null, the same values the sibling converters use, and I leave every other argument alone. One sibling passes -1 for the first of the two. I should check what that parameter means before assuming 0 is right here. A test should show that converted logs are unchanged: the same QSOs, the same MYKEY comment, the same `Explain` text and the same count of unacceptable keys.